The global wallet settings dialog does not save what the user picks. Choosing another network in the list changes nothing: the old chain is saved, and a wallet whose address matches the Krystal configuration is forced back onto the Krystal chain. The two holiday-mode automation checkboxes do not toggle when clicked. A typed Krystal API key or Telegram token is dropped. After saving, the live Krystal configuration, the wallet data and the sync timer keep the old values until restart. The dialog should save exactly what was entered and apply it at once, as the guardian settings dialog already does.

Today the network list's SelectedIndexChanged handler only resets the label to the read-only wording. selectedWalletChainId is set once, from the profile being edited, from settings.WalletChainId, or 8453 as the fallback, and nothing updates it later. The comment above it even says an existing wallet cannot change chain from this form. So whatever the user picks, the saved chain is the starting one. I'll make the handler look the picked label up in walletNetworkIds and, if found, store that id in selectedWalletChainId. The label reset stays. An entry missing from the map leaves the previous value.

Even with that fixed, the save handler checks whether the address matches _krystalConfiguration.WalletAddress, ignoring case. If it matches and the Krystal chain id is positive, it overwrites WalletChainId with it. That undoes the user's choice for the most common wallet, so the override goes. The live Krystal configuration should follow the saved settings, not the reverse.

Both automation checkboxes are built with AutoCheck = false. A click does not toggle them, and their Click handler only runs RefreshAutomationFieldsVisibility, so a click leaves the box unchanged. Dropping AutoCheck lets the box toggle first, and then the handler refreshes visibility from the new state. The rest of the checkbox setup stays as it is.

The unsafe-position check reads GlobalSettings, both the rule list and the global transition cost and slippage. The comments assume it is the same object as settings. If settings is an edited copy, the rule fixes would land on the wrong object and the defaults would be raised from stale numbers. Reading settings everywhere matches what the Save below actually writes, whether or not the two are the same object.

The save itself only deletes the Krystal key when removal was requested. It never stores a typed key or Telegram token, then calls _globalSettingsStore.Save and UpdateWalletStatus and closes. The guardian settings dialog does more. It stores typed secrets through TryStoreTypedSecrets, stops the sync timer and takes _refreshGate, and checks for disposal. It then points _krystalConfiguration at the active profile, saves, drops cached balances, refreshes data and balances, and re-arms the timer. I'm pulling that part into a shared SaveGlobalSettingsAndRefreshAsync that takes the dialog, the save button, the settings, the chain id and a callback. The callback applies the dialog's own edits under the gate. Here the callback sets the active profile's name, and the guardian dialog passes its profile upsert and removal. The handler becomes async and returns without closing when either the secrets step or the helper reports failure. The key is still deleted only at save, so Annuler keeps it. Dropping the direct UpdateWalletStatus call needs a check that the helper or the refresh keeps the walletStatus label current.

Some caveats remain. The address validation return still happens after settings fields are changed in memory. Secrets are stored before the settings save, so a later failure could leave a new key stored. The disposal checks in the helper matter now, because the dialog can close during the await. Tests should cover these cases. Picking a network saves its chain id, even for a wallet whose address matches the Krystal configuration. Each automation checkbox flips on one click. A typed token ends up in the credential store and not in the settings file. Cancel after ticking key removal leaves the key in place. The unsafe-rule adjustment raises values on the settings object that gets saved. A failed save keeps the dialog open.